When an object instruction is converted from V3.6 down to V3.5, each sub-object's Extension is handed to the common extension converter even when the source has none. LoggingForm, RealEstateIDSubObject and SubObjectUserID are already left null when missing. A missing sub-object Extension should be treated the same way: it should come out null, without being converted, so that sub-objects without extensions convert predictably.

In the V3.6-to-V3.5 sub-object loop, Extension is set by calling CommonConverters.ConvertExtensionFromV3p6ToV3p5 on subObjectDefinitionType.Extension with no guard, so the helper receives null whenever the source sub-object lacks one. The other optional parts right next to it (LoggingForm, and per the comment RealEstateIDSubObject and SubObjectUserID) use a ternary null check. I don't want to rely on how the helper happens to treat a null argument. It may throw, or it may build an empty extension element. Either way, the cleanest fix is the same ternary the neighbouring fields use: null stays null, and otherwise the helper is called as before. I'd rather not change the helper itself, because the same pass-through exists in the sibling converters for other version pairs. Each of those should get the same guard at its call site so the pattern stays uniform.

The comment above the loop also needs updating so it no longer says Extension is passed through when null. A test should convert a V3.6 instruction with a sub-object that has no Extension and assert the V3.5 sub-object's Extension is null. It should also cover a sub-object that has an Extension, to show it is still converted.